The driven sub currently speeds up forever while the throttle is held and never slows down once it is let go. It also drives straight through the outpost instead of hitting it. The water should cap full throttle at a steady top speed and let the sub coast to a stop. The sub's hull should also collide with the outpost: a fast hit should crash it and hole it near the contact point, and a slow nudge should only stop it.

The proxy prefab, "Sub Rigidbody", gets a Rigidbody with default settings, so its linear damping is zero and nothing bleeds off speed. Its "Piece Phys Root" child has no collider on it. That explains both problems: the speed never levels off, and the sub has nothing solid to touch the outpost with. SubCollisionDetector sits on the proxy, but it probably never fires because there is no collider under it. I'll set linearDamping to 0.2 so that full throttle settles at about 10 units a second.

For the hull I'll use a single BoxCollider on the Piece Phys Root, sized in tile space to the starter sub, 6.1 by 1.1 by 4.1 and centred at (2.5, 0.45, 1.5). Building it from the pieces would be more general, but for the starter sub one box is enough, and it reaches from the floor's bottom to the roof's top and from wall to wall. With damping in place the Rise test climbs a bit less, so its lower bound drops to 0.4.

The tests need to pin down several things. The speed display should show 10 while throttle is held and fall to 00 after release. A fast run into the outpost should leave the bow at its wall and log a crash. Holes should appear within 12 units of the contact point, and water should rise afterwards. A slow approach should still register a collision but make no holes.